ReadyItem still calls the old random helper and the old Buff field names for the timed speed-up. The rest of the project now uses the renamed random class and Buff members, so this class no longer builds. It should compile and behave as before.

ReadyItem picks a random buff index through Obrazo.Random.Range. For the TransparentFast speed-up it also sets the buff's amount and duration through fSpeedtValue and duringTime. Other code now calls Chemi.Random. Buff itself reads m_duringTime, for example when it adds the debuff effect. So these references are stale. The fix is a straight rename. _amountvalue goes into m_param and _duringTime goes into m_duringTime. I am not adding a compatibility alias or wrapper, because the rest of the codebase has already moved.

I am leaving the Range bounds exactly as they are. That keeps this a pure rename. ItemManager's comment says integer Range excludes the upper bound, so `list.Count - 1` should get its own look later. I still need to check that m_param is the field Buff reads as the speed value for TransparentFast. A test should activate the speed-up item and confirm the buff carries the configured amount and duration.